Every test that needs the stub serial board repeats the same boilerplate. It starts the board, opens a Try, nests a Using for the form, and stops the board in a Finally. The ceremony hides what each test actually checks, and it is easy to get wrong when someone writes a new test. Starting and stopping the board should instead be something a test scopes the same way it scopes the form, so the board still always stops at the end of the test. Each test should keep its current steps and assertions, written in a flatter and more readable form.

Today TestSupport has two module functions for the board. StartBoard walks up from the base directory until it finds stubs/board, launches it with the link and an optional copy path, waits up to 10 seconds for the link to appear, and returns the Process. StopBoard kills that process by id and waits up to 10 seconds for it to exit. Every serial test in this class and in the fwterm tests calls StartBoard and then wraps the body in Try/Finally so that StopBoard always runs. Inside that, a Using block handles the form.

The cause is plain: the board's lifetime is managed by hand while the form's is not. VB's Using already guarantees cleanup on exceptions and can hold several resources in one statement. So I'm turning the board into a small disposable class, Board. Its constructor does what StartBoard did and its Dispose does what StopBoard did. Then most tests become a single Using board As New Board(...), form As New serialComm() with no Try at all. An alternative would be an xUnit fixture, but each test uses a different ACM link and some need a copy file, so a per-test object fits better.

Order matters in the combined Using. The board is declared first, so it starts before the form is constructed, just as StartBoard ran before the form's Using. Disposal runs in reverse, so the form is disposed before the board is killed. That matches the old nesting, where the form's Using ended inside the Try and StopBoard ran in the Finally afterwards. The refresh test is the exception: there the board must appear only after the form is already shown. So its Board stays nested inside the form's Using, which keeps that ordering.

The PREPARE test is the awkward one. It launches DeviceProgrammer.exe in its own process because PREPARE restarts whoever runs it. Its Finally kills every process carrying the marker, and that cleanup still has to happen whatever the board does. So the board becomes the outer Using and the Try/Finally stays only for the program processes, now without StopBoard. The program used to be started before the Try, and it still is. No change in order: the kill of the marker processes still runs before the board is disposed, as it did when the two shared one Finally in the same order. So nothing changes there. I'm also adding a short comment explaining why this test drives a separate process with xdotool, since it's the one that looks different from the rest.

Once Board exists, StartBoard and StopBoard have no callers, so I'm removing them. I'm keeping the stub-finding loop and the 10-second waits unchanged. The fwterm test gets the same combined-Using treatment. Other callers of the old helpers elsewhere in the project probably don't exist, but a build will confirm it.

No new test is needed. The existing tests are the check: they should keep passing with the same assertions, and a failing assertion should still leave no stub board running afterwards. It is worth running the suite once with an assertion deliberately broken to make sure the ttyACM links get cleaned up between tests.